When review facet counts are refreshed for a set of items, a selected facet value can come back both from the server's set-specific query and from its general query. The count from inside the item set should be the one shown, and the value should be flagged as part of the set. Nothing in the test suite currently guards this rule, so a change could quietly swap in the broader count. A regression test is wanted.

ReviewFacetValuePopulator.UpdateCountsFromItemSet asks the Items service for two kinds of counts: GetFacetValuesForSet, scoped to the item set, and GetFacetValues, the broader one. A value selected in the facet, such as status "1" on markstatusid, can appear in both answers with different numbers. The behaviour I want pinned is that the set-scoped figure ends up in Count1 and that PartOfItemSet is set to true. Only this test file changes, so I'm locking down what the populator probably does already, not fixing it. I still need to check the populator to be sure the test will pass as written.

I'll use ServerFake and its Answers dictionary, keyed by method name. That lets me answer each call with a different FacetValueCountsDS without a real server. A small factory that builds one dataset row for value "1" with a given count keeps the two answers the same except for the number. I'll use 5 for the set and 40 for the general query, so a wrong merge shows up as an obvious 40 instead of hiding behind equal values. The facet is built by hand as FixedStatic with one value, and that value is selected, because a selected value is the one most likely to be fetched by both calls.

The other arguments are placeholders: -1 ids, StandardReview mode, a single item id 4, batch 7, and nulls where the test doesn't need them. The assertions pin only two things: Count1 equals the set count, and the value is marked as part of the set. I'll need usings for System, Accelerator.Client.Common, and the Review and TypedDatasets interface namespaces.